In Level16, several hidden-object items get their point value from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That constant is the time taken off for one second, and it has nothing to do with scoring. The Ladder's X position comes from RELAXED_MODE_PETI_RED_KOORDINATA_X, which is a menu layout value. So retuning the time penalty or moving a relaxed-mode menu row would quietly change this level's scores or move an item. Each item's points and position should be its own data, fixed at today's values, so that later tuning elsewhere cannot change the level.

Right now, Level16's item table is filled entry by entry: a name, a point value, and X/Y coordinates. Most items hold plain literals such as 250 or 942.0f. Screw, Hook, Arrow, Ladder, Knife, Boomerang, Feather, Horseshoe, Mask and Chain are different: their point value is VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The Ladder's X is also RELAXED_MODE_PETI_RED_KOORDINATA_X. Judging by their names, one constant is the per-second time penalty and the other is a coordinate in the relaxed-mode menu. Neither belongs to this level's item data.

The trouble is hidden coupling. The numbers happen to match, so someone reused the name. But anyone who changes the time penalty, or moves the fifth row of the relaxed menu, has no reason to think Level16 will change too. The scores of ten items would shift, and the Ladder would land away from where the artwork puts it. Level19, Level01 and Level20 have the same pattern. Level20 even carries comments warning that changing the constant changes those entries, which shows the coupling is known and unwanted.

My fix is to write each value as a literal: 400 for those point values and 657.0f for the Ladder's X. Before I do that, I need to confirm that VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU currently resolves to 400 and RELAXED_MODE_PETI_RED_KOORDINATA_X to 657. The goal is to keep behaviour exactly as it is, not to rebalance the level. I could instead add a named constant such as a "bonus item points" value. I decided against it because item values here are per-entry data, and the neighbouring entries already use bare literals like 250. A new shared name would just invite the same kind of accidental reuse. Plain literals keep the table consistent and make each item's value readable where it is set.

I am limiting the edit to places where a borrowed constant is used as a value. The file also uses UKUPAN_BROJ_REDOVA_U_MENIJU and UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE as array indices for the Dart entry and a later entry. That is the same kind of numeric coincidence, but it affects which slot an item lands in, not its score or position. Changing it carries different risk, so I will note it for a separate pass rather than mix it in. Items already at 250 need no change, and every coordinate that is already a literal stays as written.

Other levels need the same treatment so the rule holds across the project. Level19 has this coupling on several items, plus a TIMES_UP_MENI_PRVI_RED_KOORDINATA_Y coordinate. Level01 and Level20 also borrow WATCH_OUT_* and POCETNA_POZICIJA_* constants. In each case the literal must be the constant's current value. Once the values are literals, the Level20 warning comments no longer apply and should go. I should also search for any remaining value uses of these constants inside item tables that I may have missed.

A test should check that after Level16 initialises, the affected items have a point value of 400 and the Ladder sits at 657 by 140. Other entries, for example Dart at 250, should be unchanged. The most useful check is a comparison against a snapshot of the full table taken before the edit, which proves nothing moved. Ideally the test would also confirm that the level data no longer depends on the time-penalty or menu constants. In practice, the snapshot comparison plus a source search for those names in the level files covers that.